The local names in the side-panel indicator animation behavior are confusing. "nameoparent" is unclear, "sideElementHeight" and "nowElementHeight" hold positions rather than heights, and "ta" says nothing. This makes the animation logic harder to follow and maintain. Rename them to say what they hold, with no change in behavior. Similar unclear names across the other behavior classes should be cleaned up the same way.

The property-changed handler takes the logical parent of the target Border and collects its SidePanelButton descendants. It indexes that list with the old and new enum values cast to int, and translates each chosen button's origin into the parent's coordinates. It then builds a 300 ms DoubleAnimation between the two Y values and starts it on a fresh TranslateTransform. The names don't match what the values are. "nameoparent" is just the parent. The two "Height" variables are Point results from TranslatePoint, so they are positions, and only their Y is used. "ta" is the animation. I'll rename them to parent, oldButtonPosition, newButtonPosition and animation. I'm not restructuring anything, such as calling ToList once or checking the indices against the list length, because this pass is meant to be rename-only and easy to review.

The renamed variables are locals, so nothing outside the method depends on them. In the sibling behaviors I'm also renaming private callbacks and two local delegate variables. I have to check that the renamed ExtentionSelectModeProperty field isn't referenced elsewhere. Its registered name "ExtentionSelectMode" stays the same, so XAML bindings are unaffected. Behavior must be identical. A test, if any, would check that the indicator still animates from the old button's Y to the new button's Y.